The type-filter dialog (the one with four type checkboxes and a close button) looks up its layout, its views and its close-button images by raw integer resource IDs such as 2131099681 and 2130968589. These numbers are generated at build time and can shift whenever resources are added or reordered. When they do, the dialog inflates the wrong layout, finds null views or shows the wrong image, and the compiler gives no warning. I want the dialog to refer to its resources in a way that stays correct across resource changes and reads clearly to maintainers. Its behaviour should stay exactly as it is.

OnCreateView sets no title and records PSELQueryTypeString in SrcTypeString. It inflates the layout by passing the number 2131099681 straight to inflater.Inflate, then calls FindViewById with bare integers to get four CheckBoxes and an ImageButton. Each checkbox starts from GlobalDeclare.PSELQueryType[0..3] and writes back to that slot on CheckedChange. The close button's Touch handler sets image 2130968589 on Down, and on Up sets 2130968588 and calls Close(). The handling is fine. The trouble is that every resource is a hard-coded number, so nothing ties it to the actual layout, id or drawable. One aapt regeneration that renumbers things breaks this at runtime only.

The fix is to use the generated Resource class constants: Resource.Layout.PSELTypeDialogFragmentLayout, Resource.Id.PSELTypeDialogFragmentLayout_Type1CheckBox through Type4CheckBox, Resource.Id.PSELTypeDialogFragmentLayout_CloseButton, and Resource.Drawable.CloseButton and CloseButton_p. I could add a local table of named constants inside the class, but that still copies numbers that go stale. Only the generated constants track the build. The mapping has to be right, and the pressed state especially: 2130968589 should be CloseButton_p and 2130968588 should be CloseButton. Swapping them would invert the press feedback without any compile error. For each checkbox I need to match the id to its index, so Type1 goes with PSELQueryType[0] and so on in order. The layout's id names probably follow that numbering, but I still need to look at the XML to be sure.

This is a project-wide cleanup. The PSA dialog, its two pages and the power-station list adapter are being converted the same way, including animation IDs and the -1 layout width, which becomes ViewGroup.LayoutParams.MatchParent. The shared close-button drawables should resolve to the same Resource.Drawable names everywhere. The rest of this file should be checked for leftover literals, and Close's comparison against SrcTypeString stays as it is.

For testing, I'd check that the dialog inflates and all five views come back non-null. Each checkbox should show and update its own PSELQueryType slot. Pressing the close button should show the pressed image, and releasing it should restore the normal image and close the dialog. A build that fails on a misspelled Resource name also gives compile-time coverage.